In the jxc bill summary report (report.define.jxcbillsummaryreport.register), the business types that use the depot-only query path join the whole depot table. That ignores the user's depot permissions, so users can see bills for depots they are not allowed to see. These queries should honour depot permissions like the other paths do.

In GetTable, searchtype 3 currently does an INNER JOIN of b_depot as dpt on main.depot_id. Every depot matches that join, so no permission filter applies, and the doc comment says as much. The other searchtypes join permission tables, and searchtype 1 includes a depot permission table. For searchtype 3 I want to join the depot permission temp table #dpt as dpt. That keeps the alias, so anything else referring to dpt still binds. The second join to b_depot as depot stays because it supplies the depot columns. I'm also updating the comment to say searchtype 3 joins only the depot permission table. I still need to check that #dpt is always built before this query runs on the searchtype 3 path.

For the test, I'll run the register report with businesslist holding only "10" and assert that the SQL no longer contains "INNER JOIN b_depot dpt". I'm assuming business 10 goes down the searchtype 3 path. That's probably true, but I should confirm it against the business-to-searchtype mapping.